In WeightedAverage, the local holding the projected (denominator, avg) pairs is named `numerator`, and its comment calls it a tuple, though it is really an array of tuples. The name misleads anyone checking the math. I want naming that describes the data correctly, with no change in behaviour.

WeightedAverage projects each record into a (denominator, avg) tuple, with nulls treated as 0, and materializes the result with ToArray. It then requires the array to be non-empty. It sums the denominators and sums denominator times avg. The result is null when the denominator sum is 0, otherwise amount divided by denominatorSum. The array is bound to a variable called `numerator`, and the comment says "numerator is a tuple". Both are wrong: the variable is an array of pairs, and the actual numerator is `amount`. Someone reading the formula could mix up the two.

I'll rename the pattern variable to `pairs` and correct the comment. I'm not restructuring the expression, because the patterns, the empty-input null and the divide-by-zero guard should stay exactly as they are. This belongs with the other naming cleanups in the calculators, such as the Initialize and SumOfDealerInventoryStock fixes. Existing tests should still pass. If there are none, it's worth pinning down that empty input returns null, that all-zero denominators return null, and that null avg values count as 0.